Several test files each script the whole signup flow by hand: tap New Users, type the email twice and the password twice, submit, dismiss the dialog. The copies already differ in how they dismiss it ("OK" versus "[ OK ]", a conditional Back versus an unconditional one). Signup should live in one place, so that a change to that screen is fixed once.

In this test, signup is eight device calls. It taps "New Users", types the address into both email fields, types "secret123" into "Entry: ()" twice, and taps "Signup" and then "OK". It calls Back only if "[tab] Recipes" is not showing yet. The shopping test's SignedUp helper does almost the same, but it taps "[ OK ]" and always calls Back. Both also tap a helper of their own (TapNth) that exists twice. I will send both sites through one shared helper on AccountTests, SignUp(device, email, password, newsletter: true). Each test keeps only its own email. I still need to check that the helper handles the dialog and lands on the tab screen in both cases.

The shopping file's private TapNth goes away too. It uses the RecipeTests version, which I am making internal. That version also asserts there are enough matching lines, so a missing row gives a clear message with the screen attached. This test keeps its assertion that "[tab] Recipes" shows after signup, and it still records DataDir. That assertion is what checks that the shared helper really finishes signup.